Editing utility rates can corrupt the building's rate list. If electric rate types have been cleared by switching to gas, a new electric rate is created without a type, yet it is still counted. The rate count then disagrees with the real rates, and later rate screens work from a bad list. Emptying a non-primary gas rate box and tabbing away should also leave the dialog open and usable. Rates should stay whole through both.

When a new utility rate is accepted in the rates dialog, the count is raised first. Only when the rate has a type does the code go on to set it up, for electric through initelec. With no type, as happens after choosing gas has cleared the electric rate types, nothing is set up, but theData.Urate[0].nRates and theData.nRates keep the extra slot. I plan to undo both counts in that branch rather than move the increment. Moving it would mean checking every place that reads the count between the increment and setup, and rolling it back keeps the change small. A second path reads elecannual[comboBox1.SelectedIndex] to find ratenum and ratename. When that lookup does not apply, it probably goes on with stale or unset values, so it should return early instead.

The test has to follow what a user actually does. On the gas rate form I pick index 4 in cbFirstPrimary, empty tb41, and move the active control to tb42 so the leave handling runs. Then I accept the form and expect the utility dialog to still be there. Next I toggle electric, radioButton2 and gas to clear the types, add an electric rate named "Untyped", and confirm. Last I record Urate[0].nRates, reopen the rates menu, and assert the count has not changed, so no phantom rate remains.